Modules with IDs like "I-87H17W" currently get no DCON or offline command set when opened for remote configuration. Only IDs that begin with "87" or "97" load them. I-87 series modules should load the same command lists as other 87K modules, so their configuration window works.

The branch picks the command loader from the first two characters of `io.module.ID`. When the prefix is "87" or "97", it calls `DCONDatabase.LoadDCONCmd` and `OfflineCmdList.LoadOfflineCmd`. An ID such as "I-87H17W" starts with "I-", so it fails that check. It probably falls through to some other branch or to none, and no commands get loaded. The fix is to send IDs that begin with "I-87" to the same loader pair. I'm adding a `StartsWith("I-87")` check rather than removing the prefix up front, because `io.module.ID` is probably used elsewhere in its full form. This should be checked. The earlier branches, such as the tM/75/8K/ZT/6K/2K one, are tested first. I need to confirm none of them already catches "I-87" IDs.

The remote-config test needs a case for "I-87H17W" that opens `frmAI_VC` with 8 AI channels and type code 0. It must choose the family radio with `Contains("87")`, because `StartsWith("87")` would put this model on `rdo7K`.